The database initialisation code has two local flags whose names describe each other's jobs. The one called bIsDataBaseFileDeleted actually holds the store's bad-database state and is written back through SetIsBadDatabase. The one called b1Times actually carries the signal that the first create attempt deleted a damaged file and a retry is needed. A comment even has to explain the mismatch. I want both the regular and the Microsoft SQLite init paths to name these flags for what they hold, with behaviour unchanged, so the retry and write-back logic can be read without a decoder comment.

Both init paths, the one using objDatabaseHelper and the one using objDatabaseMicrosoftSqliteHelper, follow the same pattern. They seed a bool from LocalConfigHelper._IsBadDatabase or _IsBadCloudDatabase, depending on bIsInitLocalDbNotCloud, and set a second bool to false. They call CheckCreateDatabaseFile with both by ref. If that returns false and the second flag came back true, they clear it and call once more. After that they pass the first flag to SetIsBadDatabase and the second into CheckDatabaseTables or CheckDatabaseTablesEx. The logic is fine. The names are the problem. The seeded flag is named bIsDataBaseFileDeleted even though it is the bad-database state. The retry signal is named b1Times, and it lands in a callee parameter that, going by the existing comment, is itself named bIsDataBaseFileDeleted.

The cause is just naming drift. The local called "file deleted" is the one that is not about deletion. The comment on the CheckDatabaseTables call begins by warning readers that b1Times feeds a parameter named bIsDataBaseFileDeleted. That comment is a symptom. My fix is to rename the seeded flag to bIsBadDatabase, matching SetIsBadDatabase and the LocalConfigHelper fields it comes from. I then give the retry signal the name bIsDataBaseFileDeleted, which matches the parameter it feeds and what it means: the first pass removed a damaged file. That lets me drop the explanatory sentence and keep only the useful part of the comment. After the retry branch the flag is false unless the second attempt set it again, and CheckDatabaseTables does not read it.

One alternative is to keep the locals and rename the callee parameters to match them. That spreads the confusion instead of removing it, because the helpers' parameter names already describe the semantics correctly, at least for the second one. Another is to restructure the retry into a loop or return a richer result. That would change behaviour, and the comment is explicit that there is never a third attempt. A pure rename keeps that guarantee intact and keeps the change easy to review.

The edge cases are all about not swapping a reference by accident. The first ref argument to each CheckCreateDatabaseFile call has to be bIsBadDatabase, and the second has to be bIsDataBaseFileDeleted, in both the initial call and the retry. The reset before the retry must clear the deletion flag, not the bad-database flag. SetIsBadDatabase must still receive the value the helper may have cleared or set. The argument to CheckDatabaseTables and CheckDatabaseTablesEx must still be the deletion flag. The Chinese comment about notifying the upper layer of the abnormal deletion stays where it is.

Beyond this method pair, I still need to look at the helpers' CheckCreateDatabaseFile signatures and the CheckDatabaseTables and CheckDatabaseTablesEx parameters. If their first parameter carries a similarly misleading name, it should probably be aligned too. I should also check for any other caller that mirrors this b1Times pattern.

Because behaviour is meant to be identical, a test should pin down the observable effects rather than the names. Starting from a store flagged bad, it should check that a first create attempt which deletes the file leads to exactly one retry and never a third. It should also check that SetIsBadDatabase receives the helper's final bad-database value, and that the value handed to CheckDatabaseTables is the post-retry deletion flag. The same checks apply to both the local and cloud variants and to both helper types.